In the collection view, rows are reused when the list scrolls or is rebuilt. A slot that once showed a locked entry can stay unclickable, keep the wrong name colour, or remember entries from its earlier use. A reused row should behave like a fresh one. Each shown entry should be clickable, with a white name and the right index.

Right now Init on CollectionViewItem sets m_type and m_onClickAction and hides every button. Its own summary comment says m_indexArr is not cleared, so indices from the last fill stay behind and SetItemInfo adds to them. SetItemInfo sizes the BoxCollider to the sprite and sets nameLabel.text. It never turns the button, its UIButtonScale or the collider back on, and it never resets the label colour. A locked-entry path probably disables these and tints the label somewhere else, and that state then leaks into the next entry the pooled slot shows. The fix is to clear m_indexArr in Init and update the comment. In SetItemInfo I re-enable button, UIButtonScale (which may be missing) and boxCollider, and set nameLabel.color to white. Doing this as a reset on every fill is simpler than undoing each locked-path change where it happens, and pooling makes the reset necessary anyway.

In the detail popup, subDescLabel is also turned back on after its text is set. It was probably hidden elsewhere, and it has the same stale-state problem. A test should lock a slot, refill it with an unlocked entry, and check that the collider and button are enabled, the colour is white, and clicks report the new index.